The GUI scaling code in our MonoBehaviour scripts is noisy. The scale-factor math uses casts that look unnecessary, and the code builds a zero vector by hand where Unity already provides one. I want it tidied consistently across the scripts without changing how the 1024x768 layout maps onto the screen.

Today Awake computes m_fScaleWidth and m_fScaleHeight by casting Screen.width and Screen.height to float before dividing by m_fScreenWidth and m_fScreenHeight. OnGUI then sets GUI.matrix with a TRS built from a freshly constructed zero vector. The cast is only needed if the divisor is an integer. The reference sizes are probably float fields, which already make the division floating point. I still need to check their declarations. If either one is an int, dropping the cast would turn this into integer division, and on a screen that is not an exact multiple of 1024x768 the factors would be truncated instead of exact. Using Vector3.zero says the same thing as new Vector3(0, 0, 0) and reads better.

I'm making the same edit in JumpScene, jump_guanqia, guanka, JControlledCar, JFlipBack and LevelUI so the idiom stays uniform. I'm not switching to a different scaling scheme, because the layout behaviour should stay exactly as it is. A check should confirm that both factors still come out as 2 on a 2048x1536 screen and as non-integer values on odd resolutions.